The policies table that the SDS setup forms bind to now carries the DRABETROPolicies name. These form classes still type their SDSPolicies data source and cursor accessor as the old table type, so they no longer line up with it. The forms should bind to the renamed table so they compile and load policy records.

This form class keeps a cached cursor field, _SDSPolicies, and a private property that fetches the "SDSPolicies" data source. If that source is missing, the property falls back to a fresh instance. Otherwise it casts the cursor to the table type and caches it. Both the field and the property are declared as SDSPolicies, and they create and cast to SDSPolicies. Once the table type is DRABETROPolicies, every one of those references is stale. I'm switching the field type, the property's type and name, the fallback constructor, and the cast target to DRABETROPolicies.

I'm deliberately leaving the "SDSPolicies" data source name string, the _SDSPolicies backing field name, and SDSPolicies_ds untouched. Those belong to the form's own metadata, and renaming them would break dataSource lookup. The property name does change, though, so anything that reads the SDSPolicies property needs to be found and checked. The sibling forms need the same edit, including their lookup code that uses the __k_ field ids. A test should confirm that each form resolves its data source and returns a DRABETROPolicies cursor rather than null, which is what a failed cast would give.